A scheduled plan finds its own backups by file name, so a plan called "Plan" could also match the backups of a plan called "Plan_2". It might then build an incremental on the other plan's newer image, or have retention delete its own backups because it counts the other plan's files. This needs a test that fixes the correct behaviour in place.

Backups are named after the plan followed by a timestamp, such as Plan_20240101_010000.omg. A plan named Plan_2 produces Plan_2_20240105_010000.omg, which begins with the same "Plan_" prefix. If ScheduledBackupPath.Resolve or ServiceRetention.Apply matched only on that prefix, "Plan" would treat the newer Plan_2 file as one of its own. No production code changes here, so I expect the current parsing to separate the two correctly. What is missing is a regression test so the behaviour stays that way.

The test puts one file of each kind in the temp directory. It stubs ScheduledBackupPath.ReadIsIncremental to return false and ServiceRetention.ReadHeader to return a plain non-incremental header, so nothing tries to parse the "x" contents. Both stubs are restored in a finally block so other tests keep the real hooks. It checks two things. First, resolving an incremental run for "Plan" at 2024-01-10 gives Plan_20240101_010000.omg as BaseImagePath, even though the Plan_2 file is newer. Second, applying retention with all counts at zero and KeepNewestAtLeast set to 1 deletes nothing. That second check only holds if the Plan_2 file is not counted as the newest member of Plan's own set.